The TDS file import no longer lines up with the current model, persistence and quality APIs it depends on. Its logger setup, default-error handling for TPS setups, TPS measurements and GNSS baselines, mode-setup unit handling and job-name handling all reference members that are out of step with the rest of the project. I want the import brought back in line so it compiles and behaves as before. The job name should end up as the data source's name, units should come from the mode setup record, and imported observations should still receive their default errors.

Right now the static constructor gets its logger through `LogHelper.GetLogger()`. The quality loop sends each TPS instrument setup, TPS measurement and GNSS baseline through local helpers (`SetTpsSetupQuality`, `SetTpsMeasurementQuality`, `SetGnssBaselineQuality`), passing in `dataContext.QualityProvider`. The mode setup handler reads `LinearUnits` and `AngularUnits`. The job record handler writes the job name into `DataSource.PileId`. There is also a `SpecialFiles` using alias that nothing in this part seems to need. The other partial files of `TdsFileImport` are already moving to renamed members, such as `DistanceUnit`-style naming, `Z` for ellipsoid height, `DimensionKind.XYZ` and `AttributeName`. This file has to follow the same vocabulary, or the class as a whole will not build.

NLog is already imported, so I can use `LogManager.GetCurrentClassLogger()` directly and stop depending on the project helper. For quality, I would rather call the provider's own `ApplyDefaultErrors` for each entity kind than keep per-type wrappers in this class. That keeps the default-error logic in one place, probably as overloads on the provider, which I still need to confirm accept all three types. Once nothing calls the local `Set...Quality` helpers, they should be deleted wherever they are defined. The unit reads switch to `DistanceUnit` and `AngleUnit`, and the job name goes into `DataSource.Name`. I update the comment so it says "name" rather than PileId.

The guards stay the same. A null mode setup record is ignored. A later mode record overrides both units together. A null job record, an empty job name or a null `DataSource` leaves everything untouched, so an empty name never clears an existing one. Tests should check several things: a job record sets `DataSource.Name`, and an empty job name keeps the previous value. The mode setup units convert to the expected linear and angular units, and a second record wins. Every setup, measurement and baseline gets the provider's default errors applied.